When the text typed into the barcode/QR generator is too long for the selected code type, the writer throws an exception and the view breaks instead of failing gracefully. The view should simply show no code and disable inserting until the text fits.

Right now the view sets the UTF-8 character-set hint, then calls qrWriter.Write(text) and assigns the resulting WriteableBitmap to imageBarcodeEncoder and makes it visible. Nothing guards that call. When the content exceeds the capacity of the chosen symbology, the encoder throws. From what I understand of the library it throws a WriterException or an ArgumentException, depending on the format, and that exception escapes the handler.

I'll wrap only the Write call and catch just those two exception types with a filter, rather than a blanket catch that would hide real bugs. On failure I disable InsertBut, collapse imageBarcodeEncoder and return early, so no stale bitmap of the previous valid text stays on screen and the user can't insert it. I still need to confirm that InsertBut is re-enabled somewhere on the success path once the text becomes short enough again. A test should feed an oversized string for a small-capacity format and assert that no exception escapes, that the image is collapsed and that insert is disabled.